The electrode speed test screen no longer works with the current valve test definitions. It still asks for an "electrode speed" test type, a "start" command verb and a "lines" curve rendering. The shared valve test and chart definitions now use different names, and the calls to the shared HMI helper are ambiguous. The screen should build again, and it should start, abort, save and load its tests under the same step-sequence test type that the rest of the HMI uses. Otherwise the controller and the stored analyses will not recognise what this screen sends.

Today the screen tags everything with ValveTestType.ElectrodeSpeed: the start command, the abort on the stop button and the abort in the error path, the "TestType" property written into valveTestRunning, and the LoadTestAnalysis.SelectSet and SaveTestAnalysis.Ask calls for both analysis slots. The start command is built with ValveTestCommandVerb.Start. The second test's curves use CurvesRendering.Lines. The scaling, electrode status and trend export helpers are called as plain Util.

The sibling screens are moving the same way. The speed test goes to SINE, the gain test to GAIN, the performance valve test to STEPSEQUENCE, and every start now uses ValveTestCommandVerb.Test. So the enums these screens depend on have probably been reshaped around the controller's names, and the old members this screen uses likely no longer exist. For the electrode speed test, the closest fit is the step-sequence type, the same one the valve test load path now writes. I will map it there rather than invent a separate member.

The type has to change everywhere in this file at once. The comments stress that the abort carries the same id and must be matched by the controller to the running command. If the start uses STEPSEQUENCE while an abort still says ElectrodeSpeed, that pairing breaks. So both SendAbort calls, BuildValveTestCommand, the stored "TestType" name and all four save/load calls move together. The existing rule that removes the old "ValveTestCommand" entry before adding the new one stays as it is, and the id cast to UInt16 is unchanged.

One consequence deserves a look. The "TestType" property is stored as the enum name, so it now becomes "STEPSEQUENCE" instead of "ElectrodeSpeed". Analyses saved under the old name may not show up in SelectSet for the new type. I need to check what the load handlers compare after ContainsKey("TestType"), and whether old stored tests need a migration or should simply be dropped. Sharing the type with the performance valve test also means the load dialog will probably list both kinds of test together. That seems acceptable, but it is worth confirming.

For Util, I will fully qualify the calls as SelviVex.Hmi.Util rather than shuffle the using directives. Another Util is probably in scope here, and the file likely still needs other members from that namespace, so qualifying the four call sites is the narrowest fix. The rendering moves to CurvesRendering.LineAndSymbols, which probably replaces the old Lines member. The comment about the second test being drawn as lines to stay distinguishable remains roughly true, but I should reread it. The other screens still have to compile against the same definitions, and the remaining files that reference old members need the same treatment.

A test should pin down four things. First, the start command carries ValveTestCommandVerb.Test and ValveTestType.STEPSEQUENCE. Second, valveTestRunning.Properties["TestType"] equals the enum name of STEPSEQUENCE. Third, both abort paths send the same type and id as the last start. Fourth, save and load for slots 1 and 2 query that same type, and only slot 1 passes vtForceReplace.